Each isolated test run always gets a brand-new, empty save folder. That makes it impossible to test what happens when the game starts a second time: for example, that a profile saved in one run, with its coins, comes back on the next start. Tests need a way to make two isolated runs act like two launches of the program on the same device.

Right now `Isolated.Run` loads the test assembly into a fresh context and calls `Prepare` through reflection. `Prepare` sets `Engine.PersistentDataPath` to a new GUID folder under the temp path's "game-tests" directory. Since the path is made inside `Prepare`, every run starts with empty saved data, and nothing outside the run can choose the folder. I want the caller to decide: `Run` takes an optional folder, and `Prepare` takes it as a parameter and only assigns it. When no folder is given, `Run` falls back to a fresh one, so existing tests behave as before.

The folder has to be chosen before the first run so the test can pass the same path to both runs. So I'll make the path-building public as a helper, which is how a test asks for a folder up front. I pass the path as a string through `Invoke`'s argument array. That fits because `Prepare` lives in the other load context, and a plain string crosses that boundary without trouble. A test should save something in one run, for example by pressing the debug key G from the menu, then start a second run on the same folder and assert that the menu shows "label coin/no_coin: 10,000".